Four problems in the image download and temp-file handling need fixing. Serializing an object whose parent URL was never set throws instead of producing bytes. Addresses starting with "https:" are rejected as if the colon started a bad port number. Saving a temp image into a folder that does not exist, or cannot be written, loops forever instead of reporting the failure. The same loop exists in the separate autosave helper. Finally, cleaning up temp images also deletes the user's own source files for images loaded from disk. Each of these should behave sensibly.

The serializer passes parenturl straight to the 936 encoding's GetBytes, which throws when the string is null. An unset parent URL is an ordinary state, so I want it written as an empty string. That keeps the byte layout the same and lets a later read get back an empty value. In the address check, a colon counts as the scheme separator only when the character before it is 'p' or 'P'. In "https:" that character is 's', so bytetoint reads the port from the "//" that follows. That probably gives 0, and the address is rejected. The smallest fix that fits the existing check is to also accept 's' and 'S'. Colons followed by a real port still have to read as 1 to 30000.

The temp-image writer names the file by the millisecond and retries every second when creation fails. Its catch-all cannot tell a name clash from a folder that is missing or has no write access, so those cases spin forever. I could cap the number of retries. But waiting never fixes a missing folder, and a clash clears within a millisecond anyway. So I will let DirectoryNotFoundException and UnauthorizedAccessException pass to the caller and keep retrying everything else. The autosave helper in the other namespace has the same loop and gets the same two rethrows. Both comments need to say that the loop now has a way out. Callers of either method probably need a look, to check how they handle the new exceptions.

deltempimg deletes every entry where downloadsuc is true. Entries from loadfilesfrompath and addsinglepic point at the source file itself, so the user's originals are deleted. I will skip any entry whose imgsavefilename equals its imgurl and leave the delete-error handling as it is.

Tests should check the following. Serializing with a null parenturl gives bytes that read back as an empty string. An "https:" address is accepted, while a colon followed by 0 or by a port above 30000 is still rejected. Saving into a missing folder throws and does not hang, in both helpers. After deltempimg, downloaded temp files are gone and locally loaded source files remain.